Avatar loading in this coroutine ends too early or loops incorrectly. The wait for base downloads stops as soon as the last base loader is done, even if earlier bases are still loading. The piece loop is decided only by the last piece and keeps revisiting pieces already unloaded. Loading should wait for every base and every piece, and handle each piece exactly once.

In the base loop, `loading` is overwritten on every iteration with `!loader.IsDoneLoading()`. So only the last entry in `baseLoaders.Values` decides whether another pass runs, and any `loading = true` set earlier in the same pass is lost. The piece loop has the same flaw. A piece that is not yet loaded sets `loading = true`, but a later piece whose contents are loaded sets `loading = false`. On top of that, a piece already handled by `GetAvatarPieceData` and `UnloadContents` is visited again on the next pass. It gets yielded on again and may be checked or unloaded a second time.

I'll gather the result of each pass into its own flag, `basesPending` or `piecesPending`, and assign `loading` from it only after the foreach ends. A flag is needed because the existing code also writes `loading` inside the body. I'll track finished pieces in a HashSet and skip them, which avoids a second yield, a second data build, and a second unload. A test should cover a finished last loader with an earlier one still pending, and confirm that each piece is unloaded exactly once.